In the simulated login level, the hero's ui is parented under a bare SpriteUIList object that goes away with the level. The hero's ui should instead stay under the real 3D ui root for the whole run, as in fighting levels, so later levels' head displays appear there too.

Today the login level's object list includes a plain "SpriteUIList" object, and the hero made there (a role chosen) gets its ui under it. The real game instead loads the "HKUI/Prefab/UI Root (3D)" prefab, as a fighting level does. The hero's ui holds onto that root for the run through HKDontDestroy, and each level's head displays go under its SpriteUIList. The fake object makes tests pass without checking any of that. So I drop the bare entry and add a small map from level name to prefab path. After the level's objects and saved values are set up, if the level has a prefab entry, I call Instantiate on Resources.Load of that path. A map leaves room for other levels that load a root.

In the server test, once the hero has entered the main city, I clear EngineLoop.levelLoaded, load "HKScene_Loading", run one frame, and assert that the hero's ui parent is the same object as "UI Root (3D)(Clone)/SpriteUIList". This shows the root and the ui's parent survive a level change. That lookup path depends on the prefab holding a SpriteUIList child, which I should confirm.